In the S6400 payment settlement report, the 支払予定 (scheduled payment date) column comes out as a raw integer such as 20240531, both on the screen and in the F10 PDF. The 精算日 column right beside it already reads as a date, 2024/05/31. 支払予定 should be formatted the same way in both places, so the report reads consistently and users can read the dates at a glance.

The business component fills ShiharaiYoteibi straight from the reader as a plain int. SeisanKikanTo right next to it is wrapped in new IntDate(...). That is probably why the grid and the PDF show 20240531 for one column and 2024/05/31 for the other: the display layer formats IntDate values as dates and leaves ints alone. The clean fix is to make ShiharaiYoteibi an IntDate on BES6400 and build it with new IntDate when reading. I prefer that to reformatting in the grid cell and again in the PDF template, which would mean two places to keep in sync. The type change spreads. The grouping by ShiharaiYoteibi becomes IGrouping<IntDate, BES6400>, so IntDate must group correctly by value. The three Sum calls for group, key-1 and grand totals pass 0 as the date today and should pass IntDate.Empty, so total rows show a blank date and not a bogus one. The entity, the Sum signature and anything else reading the field still need a look.

The test should set up one settlement with a payment date of 20240531 and a period of 2024/05/01 to 2024/05/31. It should then check that the CellShiharaiYoteibi grid column shows "2024/05/31" and that the PDF detail row starts with "2024/05/31 000001 ". Both checks should pass with no warning dialogs.